Timed events are rejected unless a driver IC is supplied, even when a driver ID is provided instead. The validation should accept either a driver ID or a driver IC, should still enforce the 8-20 character length on an IC when one is given, and should reject only events that have neither.

Today, when DateTime has a value, the validation throws "DriverIC must be 8-20 chars" whenever DriverIC is null or outside 8-20 characters. That makes the IC mandatory. The later check, which throws "Driver Id or IC is required" when both DriverIC and DriverId are empty, can never fire for an empty IC. It also dereferences DriverId without a null guard, but because DriverIC.Length == 0 is always false at that point, short-circuiting means DriverId is never evaluated. Events that identify the driver only by ID therefore fail validation.

I'll keep both checks in their current order but change what each one tests. The length rule applies only when DriverIC is non-empty, and the presence rule uses string.IsNullOrEmpty on both fields. Whitespace-only values still count as present, as they do now. The TruckId rule stays as it is. Tests should cover these cases: ID only with null IC passes; a 7-character IC with no ID fails on length; both fields null or empty fails with the "required" message. I'll also update the comment above the block.